In the craft (compose) item picker, if the window is closed while its list is still being filled, it shows duplicate entries for the same craft item the next time it opens. Each craft item should appear exactly once, however the earlier opening ended.

SetComposeData starts the FirstSetItemList coroutine while bFirstIni is set. That coroutine walks every _PANDORA_ entry whose nTab is MenuTab.Compose and makes an ItemObj for each pBase[0]. Closing the window stops the coroutine part way, and the flag probably stays set because the build never reached its end. So the next opening runs the whole build again and makes a second object for every item that was already built. Entries already recorded in m_ItemObjList sit beside fresh copies with the same name.

I could clear m_ItemObjList and destroy the existing children before rebuilding. It is simpler to keep the partial work and skip any pBase[0] that m_ItemObjList already holds, so the loop only finishes what is missing. This relies on m_ItemObjList being keyed by pBase[0], which I still need to confirm where entries are added. I also need to check where bFirstIni is cleared, and I will reword the comment in SetComposeData to match.

A test should open the picker and close it with m_ReturnBtn while it fills, then reopen it and wait. It should check that Ore and Leather each appear once, with no suffixed duplicate such as "000005401-9[".